The NSF reader's shared base class has no helpers for reading a note's attributes or date items, and it has no way to keep the folder-to-mail-item map across calls. Other parts of the reader need to pull those values from Notes documents without crashing on missing items. Examples are calendar recurrence, folder path lookup and view registration. Each part would otherwise repeat the same null and type checks.

The base class today holds m_FolderDict, which maps view names to FolderID, and it exposes ReadAttribute. Callers in other partial files need text values that are never null, because the weekly recurrence code calls string.IsNullOrEmpty on RepeatInterval and compares RepeatHow to "F" and "U". They also need date items read off a NotesDocument. The folder code needs a class-level m_FolderObjDict. ReturnFolderID stores the passed-in dictionary there, and SetFolderPath reads it back to turn a view name into the folder path. So I add that field, initialised to null so SetFolderPath can tell when nothing has been registered yet. I also add readAttribute, which wraps ReadAttribute and turns null into string.Empty.

For readDates I take the first element of GetItemValue as object[] only if it is a DateTime. Otherwise I return DateTime.MinValue, which other code already uses as the "no date" marker. Any exception goes to the log with the key, so one bad item doesn't break the mail. Tests should cover a missing item, an empty array, a non-date value and a real date.